Several menu buttons (home, course select, the restart/adverts button and the pro console) are either unwired or only reachable by jumping straight to a scene. The tests get around this by loading scenes or calling methods directly, so they cannot catch broken buttons. The buttons should load their scenes when clicked, and the tests should click them the way a player would.

Today the ads test gets to the adverts screen with "load 0-adverts" instead of pressing the menu's RestartButton. After a purchase it checks that Canvas/ProConsole is active, but it never presses it. Other suites work the same way. They reach the next hole through "call MySceneManager MySceneManager.LoadNextHole", restart through LevelManager.RestartScene, and pause through a direct PauseController call. So none of them proves that the on-screen button is actually hooked up. I'll give MySceneManager one public LoadScene(string) that buttons can target with a scene name. That is simpler than writing a separate method for each menu button.

In this test I'll go back to 0-menu, click Canvas/RestartButton and then WatchAdBtn. At the end I'll click Canvas/ProConsole and assert that the active scene is "0-console". The button has to be active by then, which is already asserted just before. The same idea applies in the other suites. The pause test should click CourseSelect(Clone) and HomeButton(Clone) and check for 0-courses and 0-menu. The ones that go to the next hole and restart should click the scoreboard's nextBtn and restartBtn.